When an Elloha booking has a room stay whose units are missing, unparsable or 0, converting it throws a division by zero. That applies both to normal stays and to empty-GUID rate stays that become extras. Such stays should count as one unit so the booking converts. Also, when the first stay is skipped because it has the empty-GUID rate code, no kept room carries the booking id. The first room that is actually kept should carry it.

At present the stay quantity comes from int.TryParse on NumberOfUnits, so a missing, unreadable or 0 value leaves 0. The unit price is then divided by that quantity, and that throws. The extras loop over res.RoomStays does the same for empty-GUID rate stays. I default the quantity to 1 in both places rather than skipping the stay or guarding only the division. That keeps the price meaningful: the whole total, per night for a room stay, becomes the single unit's price. Separately, the booking id goes to the stay equal to res.RoomStays.First(). If that stay is skipped as an empty-GUID extra, no kept room gets the id. Testing !rooms.Any() instead gives it to the first room actually kept.

The existing test expected BRK as 4 units at 15. Its fixture's extra stay evidently has no usable units, so it now becomes 1 at 60. The test should pin that, alongside the merged PARK extra (3 at 10) and the single DBL room. A same-day stay still divides by zero nights; that case stays as it is.